The system spec debug log reports the wrong things. It records the .NET runtime's view of the machine: OS version string, runtime version and bitness, processor count, and GC available memory. It says nothing about the graphics device, device name or model, or processor type. It also lists every quality level name instead of the one in use. When players send this log with a bug report, it should describe the actual hardware, the GPU, and the active quality setting.

Right now the writer pulls its machine details from Environment and GC. These are .NET runtime facts: Environment.OSVersion, Environment.Version with Is64BitProcess, Environment.ProcessorCount, and GC.GetGCMemoryInfo().TotalAvailableMemoryBytes scaled to MB. TotalAvailableMemoryBytes is a GC figure and may not match installed RAM. Nothing in the log names the GPU. For a game, the GPU is usually what a rendering bug turns on. The quality line joins all of QualitySettings.names, which tells us what levels exist but not which one the player runs. Unity's SystemInfo already has engine-reported values for all of this, so I'll use it for every field. That means operatingSystem; deviceName and deviceModel; processorType and processorCount; and systemMemorySize, which is already in MB. For graphics it means graphicsDeviceName, vendor, version, graphicsMemorySize and graphicsShaderLevel. I won't try to patch up the Environment calls.

For quality I'll index QualitySettings.names with GetQualityLevel(). That should be a valid index, though it's worth a glance in case the names array can come back empty in some headless setup. The header lines (game version, date, scene) and the screen line stay as they are. Once nothing else in the file uses System.Environment or GC, the System import may still be needed for DateTime, so I'll leave it. A test should check that the written file contains the Graphics and Quality lines, and that the Quality line names only the current level.